The `Commerce` service refers to its data store and its clock through the fields `coj` and `cok`. These names say nothing about what the fields hold. Anyone reading document numbering, corrections, payment transfers, credit notes, loyalty adjustments or fiscal regime code has to look up the declarations to learn which field opens transactions and which one supplies the time. We want these dependencies to have descriptive names across all the `Commerce` partial files, with no change in behaviour.

At the moment every method of the partial `Commerce` class that opens its own unit of work does so through `coj.BeginReadAsync` or `coj.BeginAsync`. It reads the current instant through `cok.GetUtcNow()`, or passes `cok` to the `Today` helper. The code shows what each field is: `coj` works as the data store and `cok` as a `TimeProvider`-like clock. The names themselves say neither. I am renaming them to `_dataStore` and `_timeProvider`, which follows the usual underscore-prefixed private-field style.

This is a pure rename, so no logic changes. The permission checks, the `AlgYear` year computation, the transfer construction and the date guard on credit notes all stay as they are. Because `Commerce` is split across several partial files, the field declarations probably need updating as well. That likely means the constructor, or a primary-constructor parameter list if that is how the fields come in, plus every use in every partial: document numbering, settlement transfers, customer credits, loyalty moves, fiscal regimes and planned stamp switches. The compiler will catch any reference I miss. I still need to grep for stray `coj` and `cok` tokens in comments or reflection-based wiring, and check whether DI registration depends on parameter names anywhere. Existing tests that use a fake clock should pass unchanged. They are the real guarantee that time still comes from the injected provider rather than the system clock.